The DR step classes refer to node IDs and detector processing modes by names that no longer agree with each other. In this file the detector and LED-drive nodes use lowercase identifiers, and the producer uses PROCESSING_NONE. The project does not build cleanly this way. Every step should use one consistent naming for nodes and processing modes, and step behaviour should stay the same.

This step builds containers for the detector LED drive and the detector through NodeIds.detectorLedDrive and NodeIds.detector. It also takes the raw detector node through the same lowercase id. After a 5 s head start for the receiver, it starts a DetectorChannelDataProducer in DetectorDataProcessingMode.PROCESSING_NONE. The other DR steps each spell the same ids differently: DETECTOR_LED_DRIVE, INSTRUMENT_MASTER, DrMaster, DR_FluidicsController, and RawChannelData for the mode. It looks like the node-ID and mode names were normalised, and each call site needs to follow.

The fix is a rename here and in the other DR steps. I use NodeIds.DetectorLedDrive and NodeIds.Detector, and the unprocessed mode becomes DetectorDataProcessingMode.RawData. That matches the mode selector, where every state other than the two filtered options now maps to RawData. I keep the service null checks and the StepFailedException messages as they are. I don't add aliases for the old names, because keeping both sets would let the drift come back. A build is the main test. After that, a run of this step should confirm that the producer still streams unfiltered peak data to _peakDataLoc. Any remaining files that use old identifiers probably need the same treatment.